The synchronizers for the different device families each report errors and progress in their own words. One says a run is "waiting for readings", another "started", another "downloading". One error is called "no license", another "non-RapidMiner", and similar splits exist for communication, database and unsupported-device failures. Anything listening to these events has to map every family's vocabulary separately, and similar situations are easy to treat differently. All synchronizers should report through one shared, consistent set of statuses and errors. The XL2/XL3/DXL synchronizer should also follow the downloader's current output-parameter calls and data-entry identifiers, so the project builds against them again.

The XL2/XL3/DXL synchronizer opens a connection and fetches the device with `downloader.GetDevice`. It tries `GetSoftwareVersions` and looks up the CPU version string among the device's data entries. It refuses devices whose CPU version or license is not accepted. It then checks or updates the device in the database and downloads readings, either by number or through query readings. Every failure goes through `crashed` with a `SynchronisationError` member, and progress goes through `onSynchronizationUpdate` or `Status` with a `SynchronisationStatus` member. These member names are specific to this family: CPU_NOT_SUPPORTED, NO_LICENSE, DATABASE, COMMUNICATION, WAITING_FOR_READINGS, IN_PROGRESS, COMPLETE.

The other synchronizers use entirely different members for the same ideas: Critical, UnknownDevice, NonRapidMiner, CommunicationError, UnsupportedDevice, ReadError, and Started, Waiting, Downloading, Synchronized, Warning. The shared base raises these through one event, so consumers end up interpreting several overlapping vocabularies. I'm collapsing both enums to a single uppercase set that every synchronizer uses. For this file that means DATABASE_ERROR, COMMUNICATION_ERROR, NOT_LICENSED and FIRMWARE_VERSION_NOT_SUPPORTED for the errors, and STARTING, RUNNING and COMPLETED for the statuses.

Some mappings are judgement calls, so I want them aligned across families. An unsupported CPU version here becomes FIRMWARE_VERSION_NOT_SUPPORTED, the same value the other synchronizers raise for an unknown or unsupported device. Waiting for readings becomes STARTING, the same as the other families' Started and Waiting. A partial run elsewhere becomes INCOMPLETE rather than a generic warning. Renaming every member in place keeps behaviour identical, with the same `keepConnected` flags, the same early returns and the same places of reporting. The alternative would be keeping the old members next to the new ones, which would preserve exactly the ambiguity I want gone.

The downloader now takes its results as `out` parameters for `GetDevice`, `GetSoftwareVersions` and both `DownloadReading` overloads, so the call sites switch from `ref` to `out`. The local initialisations such as `softwareVersions = default` and the null readings become redundant but harmless. One thing to check: the first and last stored-reading downloads ignore the return value, and with `out` the callee always assigns the variable. The comparison that follows therefore needs a look for how it treats a reading left null after a failed download. The CPU version entry is now looked up as `XL23D_CPU_VERSION`, which I need to confirm is what the generalized device conversion actually writes. Otherwise every XL device would silently fall into the not-supported branch.

Other files change in step. Each synchronizer moves to the unified members, and the base class uses ERROR, NONE and COMMUNICATION_ERROR for faulted tasks. Some ambiguous references need qualifying as `Generalized.Condition` and `Generalized.Reading`. The FenXT path now takes its measurement identifier from `FENXT_MEASUREMENT_ID`. The enum definitions and any UI, localisation or persisted values keyed on the old names probably need updating too. That needs a project-wide search, since stored or serialised status values could break.

Tests should pin the mapping for this synchronizer. A device whose CPU version lacks an accepted prefix should raise FIRMWARE_VERSION_NOT_SUPPORTED, and an unlicensed device NOT_LICENSED, both with `keepConnected` set. Database failures during lookup, update or storing a reading should give DATABASE_ERROR, and open, communication, count and query failures COMMUNICATION_ERROR. A normal run should report STARTING, then RUNNING per reading, then end with COMPLETED. One more test should confirm that a device exposing its CPU version under the renamed entry is accepted.